In the panel picture editor's backgrounds page, double-clicking the picture box to pick a background image doesn't work. The file dialog offers only BMP files, but a background is saved only when the image is PNG. The size check also reads from the wrong grid. Picking a correctly sized PNG should set the background so that writing to the panel uses it.

The handler opens the dialog with a BMP filter, but the comment beside it says a background is saved to the panel only when the image's format is PNG, so nothing the user picks can be saved. The size lookup reads column 4 from `sender as DataGridView`. The handler is probably wired to the picture box, so `sender` isn't a grid and the cast gives null. Even if it were a grid, it could be `dgvIcon`, where the size and address columns are swapped. I'll switch the filter to PNG and read the size from `dgvBack` directly, keeping the existing width and height mismatch check.

Setting `picMain.Image` only changes the preview. The save probably takes a background's picture from column 3 of `dgvBack` when it has no stored icon entry for it, so I'll also put `pic` into that cell. A test should tick background 1 and select its row. It should then double-click `picMain` and answer the dialog with a temporary 320*240 PNG whose left half is black. After writing, the image data should be read back from the panel and compared with what was written.